The circuit view class carries an unreadable name, _c93_. It shows up in the main frame's view list, in the active-view field, in method signatures such as OpenCircuitProps, and in the main-window tests. Readers cannot tell what the type is without opening it. The class should be renamed to say that it is the circuit window. Behaviour must stay the same, and every use must still build.

Today the main frame keeps its open circuit views in _f1a16_, a List of _c93_, and the active one in _f1a9b_. InvalidateAllViews and RefreshView loop over that list. OpenCircuitProps takes an optional _c93_ view. Other files use the same type in their own places. One is the method that opens or finds the window for a circuit, _f1b0e_ / _f18c5_, which includes the FormClosed handler that casts the sender. Others are PageClosing, the changed-items loop, and the tests, which pass a view to DropSupply, RightClick and MenuName. The class itself is declared partial, and its comments point readers at "_c93_.cs". I want the type to read as CircuitWindow.

This is a pure rename, so I leave field and method names like _f1a16_ and _fd9c_ alone. Renaming those too would widen the change without adding clarity about the type. Because the class is partial, every part must be renamed together, along with its constructor. The comments that name its source file need updating too. So do the casts in the FormClosed lambda and in PageClosing, or the build breaks. The tests reach members by string name through Get and Call, such as "_fdf5_", "_fe4a_" and "window_manager". Those names stay the same, so the reflection lookups should still resolve. Other files probably reference the type as well and still need a search. The existing main-window tests, such as dropping supplies onto a page and the right-click context menus, should keep passing unchanged apart from the type name.